Several classes use cryptic one- or two-letter field and local names that force readers to scroll back to find out what they hold. The stream field in the bus line reader is one of them. These should get descriptive names so the code reads on its own, with no change in behaviour.

FlowBusLineReader keeps the stream it reads from in a field called _s. The constructor assigns it, and the read loop calls ReadAsync on it into _buf until a line ends, the stream ends, or the accumulated bytes pass _max. Inside that loop, _s sits next to _start, _end, _buf and _max, and only the stream field is unclear. Renaming it to _stream fixes that. The field is private, so the only places to update are the constructor assignment and the one ReadAsync call in this file.

I am leaving the constructor parameter s as it is. Renaming it would not help readability much, and it is only a local name. This is a pure rename, so the TooLong marker, the limit check between reads, and the end-of-stream handling all stay exactly as they are. The existing reader tests for long lines, a final line without a newline, and null at empty end should pass unchanged. No new test is needed. The same kind of cleanup is also happening in the Markdown, highlighter, icon and setup window code.